Scripts run by the test host can write files into the plugin folder, but they have no way to print a file's contents back. I want a script command that echoes a named plugin file into the host output. That way the notes and reports the plugin writes can be checked from the script's results.

Today the script loop in Host handles commands like "end", "write" and "screen". "write" takes a path relative to Folder and puts text there, and "screen" writes the rendered screen to output. Anything else throws InvalidDataException as an unknown command. So a script can produce files but cannot read any back. Reading is what I need for files the plugin emits, such as notes.txt or the spectator report. Getting them into the host output lets a run show what the plugin wrote.

I'll add a "show" command. It combines Folder with the argument the same way "write" does, then writes a header naming the file followed by its contents. If the file does not exist, I print "(none)" rather than throwing, since a missing report is itself useful information. Unlike "write", there is no content part to split off, so the whole argument is the path. A test should check both the existing-file and missing-file outputs.